In the search-results code, the field on the per-search context is called `Highlight`. It actually holds the `AllowLeadingWildcardSearch` setting, so anyone reading the result processing reasonably assumes it controls snippet highlighting. The local that holds a result's snippet, or its decompressed content, also has an uninformative name. Both should be renamed to describe what they hold, with no change in behaviour.

Today the search path builds a context object and fills in `TotalCount`, `Results`, `QueryText` and a boolean named `Highlight`. That boolean is assigned from `Allanex.Client.Properties.Settings.Default.AllowLeadingWildcardSearch`. The name and the value disagree. Anyone who later looks for highlight logic, or reads `Highlight` elsewhere, will misunderstand it. I'll rename the field to `AllowLeadingWildcard` so it matches the setting it mirrors. I'm choosing a rename over adding a separate field, because nothing here uses a real highlight flag. Every other reference to the field probably needs the same rename, so I'll search the project for uses of `Highlight` on this context type.

In `ProcessResultItem`, the local `text` starts as `item.snippet`. It is replaced by `Provider.Decompress(item.enc)` when `enc` is non-null with length over 5. It then becomes the `snippet` of the mapped item. I'll call it `content`, since it may be the full decompressed body rather than a snippet. The lock around `Results` and the decompression condition stay untouched.

This is a pure rename, so the existing search tests should pass unchanged. A small check that the context's flag equals the setting is enough.